Two test classes each carry their own identical private helper that writes a text file into the shared temporary test folder and returns its path. The view-model import tests and the contact-management import tests both need this. I want a single shared way to write such a fixture file, so the tests stop duplicating it and any change to how fixture files are written happens in one place.

Today the view-model tests for the contacts import and the contact-management import tests each declare a private Write(name, text). It combines the name with folder.Path, writes the text with File.WriteAllText and returns the full path. The two copies are the same. Both classes already receive the same temporary folder fixture and keep it in a folder field. The fixture owns the directory, creates the book file in it and deletes the whole directory in Dispose. So writing a file into that directory belongs on the fixture, next to its Path.

I am moving Write onto the fixture as a public method with the same signature and behaviour. Because the fixture has its own Path property, the call to System.IO.Path.Combine has to be fully qualified there. Then I delete both private copies. Every call becomes folder.Write(...): the CSV and the "old.ab2" file in the view-model tests, and the fixed-width, CSV and "contacts.ab2" files in the other class. No assertions change. The existing tests should pass unchanged, which shows that the files still land in the fixture's folder and get cleaned up with it.